The branch replay payload builders still serialize their request bodies through the canonical JSON writer under the old "Sila" name, even though the capture models they take already use the "Velrato" names. The rest of the offline and branch code is moving to the Velrato naming, so these builders need to call the canonical writer under its Velrato name too. The bodies they return must stay exactly the same text as today, because replayed and online submissions depend on that canonical form. This covers every builder, in both its offline and online variant.

Today every public builder on SilaBranchReplayPayloads ends the same way. It assembles a JObject body, either inline or through a helper such as TransferBody, CurrencyBody, AccountEditBody or ItemEditBody, and hands it to SilaOfflineCanonicalJson.Write to get the canonical string. The online variants, BuildTransferOnline and BuildCurrencyOnline, pass False so the offline keys are left out, and otherwise follow the same path. The inputs already carry Velrato names: VelratoBranchTransferCapture, VelratoBranchCurrencyCapture and VelratoBranchCardEdit. So the writer call is the one place in these functions still tied to the old Sila naming.

The need comes from the broader move to Velrato names for the shared offline infrastructure. The sibling code moves the same way: SilaOfflinePayloads, the outbox, SilaBranchOwnedPayloads, and the outbox host's calls to the machine store, upload and migration helpers. Whether the old writer type stays around as an alias still needs a look. The plan is that every serializer call goes through VelratoOfflineCanonicalJson, so I point these builders there too. The body construction, the field names and the order in which keys are set all stay as they are. Only the writer reference changes.

There is an alternative: rename SilaBranchReplayPayloads itself in the same pass, or add a shim so old call sites keep compiling. I am not doing either here. Renaming the class would ripple into every caller of BuildTransfer, BuildCurrency, BuildAccountEdit and the rest. Keeping call sites tied to an old alias would leave the naming half-finished. Changing only the serializer reference keeps this step small and mechanical. It also leaves the public surface of the payload class untouched.

The real edge case is the output itself. These strings are described as the rigid canonical form for the replay buffer. The same text is probably compared or resubmitted later, so any drift in key ordering, number formatting or whitespace would matter. I need to confirm that VelratoOfflineCanonicalJson.Write produces byte-identical output to what the old writer produced. That check covers nested objects like the offline block from OfflineBlock, optional keys like note and currency_id that are set only conditionally, and trimmed strings. A separate point: a comment in the outbox still says its text comes from SilaOfflineCanonicalJson.Write. That comment probably wants updating alongside this work. I should also search the project for any other remaining references to the old writer name.

For tests, I would pin golden strings for each builder: the account create body, BuildTransfer and BuildTransferOnline, BuildCurrency and BuildCurrencyOnline, BuildAccountEdit and BuildItemEdit. Each should be fed a fixed model and compared exactly against the output the old writer produced. The tests should cover a model with the optional fields both present and absent. They should also assert that the online variants contain no offline key while the offline variants do. A build that compiles with no remaining uses of the old writer name is the other check worth keeping.